When a document is exported, pictures referenced by an absolute path are copied into the export's images folder and their references are rewritten. Today this only happens when the path contains a drive letter such as "C:\". Pictures on a network share, or referenced from the root of the current drive, are left pointing at their original location, so the exported pages show broken images once moved. All rooted paths should be handled the same way as drive paths.

In each export routine, the image reference first has "/" replaced by "\", and the last backslash is located. Copying happens only if InStr(image, ":\") finds a drive marker and the file exists. The part after the last backslash, kept with its leading backslash, is then copied under Pfad & "images". A UNC path like \\server\share\a.png, or a root-relative one like \pics\a.png, has no ":\", so it falls through as if it were relative. The same test appears in four places in this file, and the same pattern with tFileName1 exists in another export file, so every copy of the check needs the same widening.

I am keeping the ":\" test and adding IO.Path.IsPathRooted(image) with Or, rather than replacing it. Web addresses like "http://host/a.png" already contain ":\" after the slash swap and already reach the FileExists guard, which filters them out, so nothing changes for them. Relative references still fail both tests and stay untouched. One thing still needs a look: whether IsPathRooted can throw on the target framework for references that contain characters invalid in a path. Tests should check three cases. A UNC picture and a root-relative picture both get copied into images with a rewritten reference. A relative reference stays unchanged. A drive-letter path behaves exactly as before.